In the first-person blur effect, the smallest downsampled buffer is called `tinted`. Nothing tints it. It is only the last bilinear step-down, and the blend material fades it over the destination. The misleading name makes readers look for a colour pass that does not exist. The local should be named for what it holds, with no change in behaviour.

The render step takes three temporaries from `Buffer(source, 4)`, `Buffer(source, 12)` and `Buffer(source, 24)`. It blits source into `wide`, then into `softened`, then into the 1/24 buffer. It blits that buffer onto the destination through `_blend`, with alpha equal to `_state.Strength`, and then lays `_haze` on top at 0.72 × Strength. The colour set before the first blend is white, so this buffer gets no tint. Any colour change comes only from the haze pass. The name `tinted` is therefore wrong, and `blurred` describes the result of the last step-down.

This is a pure rename. I rename the declaration, the assignment, both blits and the release in the finally block together, so the null-guarded ReleaseTemporary still frees that buffer. A stale reference would not compile, so a compile-time slip is unlikely. Pixel output must not change. A test, if one exists, would check that all three temporaries are still released when a blit throws. I am leaving `wide` and `softened` as they are, since those names fit.